When a grip's design-size text is picked up, the remark is read from the second line of the text. The drawing side now writes the remark after a comma instead, so remarks come through empty or wrong. The remark should be read the way Draw writes it. The grip kind strings should stay consistent with what the grip side uses.

Today the handler compares the incoming data string against the literals "设计尺寸" and "编号". For the design-size case it splits the picked text on '\n' and takes the second element as the remark. It also assigns BZText inside that expression, which makes the following `this.BZText != bzt` check false whenever there is a second line, so isChanged is never set when a new remark is read. The text produced by Draw puts the remark after a comma, so splitting on newlines finds nothing.

I'll split on ',' and compute bzt without side effects, so the comparison and assignment below really detect changes. I'll swap the literals for Grip.COM and Grip.NB so both sides share one definition. Those constants still need checking that they carry the same values. Edge cases: text with no comma gives an empty remark, and extra commas drop everything past the second field. A test should check that "size,remark" sets BZText to "remark" and reports changed.